The MCP server has no way to work with Revit's energy model or HVAC loads. An agent cannot see why a space loses its lights and equipment in a load calculation, cannot read or change energy settings, space and building types, construction sets, analytical systems or zone equipment, and cannot manage HVAC zones, run a Systems Analysis or Heating and Cooling Loads report, or read that report's results. Clients should see and be able to call describe_energy_model, describe_load_settings, edit_load_settings, list_zones, create_zone, edit_zone, run_load_analysis and read_load_report. Each needs a schema that says what it reads or changes.

The tool catalog has a "// Energy model and loads" comment with nothing under it, between the model-geometry group and the dialogs group. The name-to-handler table has the same empty heading. The handler classes for this area are being written: describe energy model, describe and edit load settings, zones, run load analysis and read load report. None of them can be reached until each has a catalog entry with a description and a JSON schema, and a matching key in the dispatch table. Adding both is the missing piece.

For the edits I am using one OpEntry, edit_load_settings, with sub-operations energy_settings, space_type, building_type, building_construction, analytical_system and zone_equipment. The other choice is six separate tools. The dispatch side already has an Ops(...) helper that routes by op name, and TypeOp shares one schema shape between space types and building types. One grouped tool keeps the tool list short, and the description can say that each call is one transaction and that describe_load_settings reads back everything it writes. Zones stay as separate list, create and edit tools because they act on zone elements, not on settings.

Where Revit has an enum, such as AnalysisMode, the gbXML types, HVACLoadConstructionClass, AirFanType, the coil types, ZoneEquipmentHvacType and SystemsAnalysisReportStyle, I use StrEnumOf<T> so the allowed values follow the Revit API instead of a hand-typed list. The analytical_system domain is a plain StrEnum of AirSystem and WaterLoop. It has to match the enum members the JSON helper compares against, so that helper's checks move from Air and Piping to AirSystem and WaterLoop. The first Entry flag is probably read-only. describe_load_settings, list_zones and read_load_report set it. describe_energy_model does not, because rebuild can recreate the energy model.

Edge cases I want the descriptions to state plainly. describe_energy_model only reads unless rebuild is set, and rebuild defaults to 'no'. engine 'loads' needs Revit 2027 or later. Systems Analysis runs in the background, so run_load_analysis returns at once and the results come from read_load_report. Readiness checks refuse the run unless ignoreChecks is true, and the checks are returned either way. rebuildEnergyModel defaults to true, and the model is always rebuilt when there is none. Without outputFolder, each Systems Analysis run writes into its own temporary folder. Fields that take a loop or system id accept 0 to clear it. For building_construction, create and delete need one existing space to reach the sets through, and edit defaults to the building's set. zone_equipment rebuilds the energy model when an assigned space has no analytical space.

A few supporting pieces change with this. ZoneEquipmentJson gets a default null for its spaces argument, so callers that have no space list can still use it. I am adding a LastPhase helper, probably for the phase of a zone or space, and a McpSort.ByName overload with a tie-breaker, because list_zones orders zones by name and spaces are ordered by number, then name. In RunLoadAnalysisTool, the RevitDispatcher.RunAsync call needs an explicit JToken type argument, and a stale using goes.

Tests should pin down three things. First, every catalog name, including each edit_load_settings op, has a matching dispatch key, and there are no extra keys. Second, the required fields are right: engine for run_load_analysis, spaceIds for create_zone, zoneId for edit_zone, action for the three CRUD ops. Third, the defaults are advertised: rebuild 'no', detail 'standard', format 'text'. Each StrEnumOf schema should produce a non-empty enum, and the items of describe_load_settings' sections should equal DescribeLoadSettingsTool.Sections.